The self-assessment database path built from the response file's name is wrong. It treats ".sqlite" as a separate folder part rather than as the file's extension. Also, there is no easy way to ask whether every response item under a sub-heading is done. Both are needed so plans and their progress checks work reliably.

Right now m_SelfAssessmentFileName comes from Path.Combine(pFilePath, pFileName, pFileExtension). That gives something like "dir/Bakery/.sqlite", a hidden file inside a folder named after the plan, when what is wanted is "dir/Bakery.sqlite" next to the response file. The File.Exists check that follows therefore looks in the wrong place. I'll join the name and the extension before combining. I could use Path.ChangeExtension on m_ResponseFileName instead, but joining keeps the surrounding code as it is.

Separately, I'll add Completed(subHeadingId). It filters GetResponseItems() by subHeadingID and returns true only when there is at least one item and all of them are Completed. The empty case has to be false: All() returns true on an empty sequence, so a sub-heading with no items would otherwise count as complete. Tests should pin down three cases: the .sqlite path sits beside the response file, a sub-heading with a mix of completed and open items returns false, and an unknown or empty sub-heading returns false.